The XML doc comments on the VfxCue struct and its Lifetime property are written on one line each. The project's other files put summary text on its own line between the opening and closing tags. Reformat these comments to match that convention, so documentation reads consistently. Behaviour must not change.

VfxCue is a serializable struct with a prefab and a lifetime field. Lifetime returns the stored value when it is above zero and 2 otherwise. Both the struct's summary and the Lifetime summary are inline single-line XML comments. This is a style change, not a fix. The surrounding files probably use the multi-line summary form, and I am bringing this file in line with them. I keep the wording exactly as it is, so the generated docs and tooltips say the same thing.

I could leave the short summaries inline, since they fit, but mixing the two styles is what I am trying to remove. I do not touch the Lifetime expression, the 2f fallback, or the serialized fields, so serialization and runtime behaviour stay identical. There is nothing new for a test to pin down beyond the existing fallback behaviour for unset or non-positive lifetimes.